Talent PK is checked against the wrong single-live template. IsTalentPKEnabled accepts only rooms on the Pk_Rank template, so rooms on the SlttSingle single-live template cannot use talent PK. The gate should accept the SlttSingle template and stay consistent with the other talent-PK checks.

IsTalentPKEnabled returns false unless four things hold. The room base info must carry a SingleLivePkEntryPush. Its SingleLiveTplType must equal Pk_Rank. The pattern must be SingleLive, and the user must be the owner in chair 1. The template step is the wrong one: talent PK is meant to run on the SlttSingle template. The room-module CheckPkEnabled in the TalentPK namespace is moving from Talent to SlttSingle too. Leaving Pk_Rank here would let one gate pass while the other refuses.

I only swap the enum value and update the comment that lists the requirements. The order of the checks and the other three conditions stay as they are. I am not widening the check to accept several templates, because both gates should agree on exactly one. Callers that still compare against Pk_Rank or Talent need a look. A test should pin that a SlttSingle room with an entry push passes the template step and a Pk_Rank room now returns false.